The loading-progress code in MainMenuManager converts the progress value to a whole-number percentage through a throwaway float variable, and it does so in two places. This is noisy and harder to read. I want the same percentage display written more directly, with behaviour unchanged.

In both loading loops, progress is operation.progress divided by 0.9, clamped to the range 0 to 1. The code puts it into slider.value, multiplies it by 100 into a local float named fvalue, casts that to int as prog, and writes prog followed by a percent sign into loadingText. The fvalue local adds nothing. Folding the multiply into the cast gives the same truncating conversion, so values still round down and 1.0 still shows 100. I am keeping the explicit int cast rather than switching to Mathf.RoundToInt, because rounding would change what users see in the middle of a load.

The same cleanup belongs in the second loop further down, so both stay identical. It is probably worth checking whether the two loops could share a helper, but that is a larger change than I want here. A test should confirm the text matches the old output for progress values such as 0, 0.45 and 1.